The lightmap shadow code is hard to read and carries unneeded baggage. It imports UnityEngine.UI and System.Security.Cryptography, and uses neither. Its colour fields have meaningless names (c2, c3), and its sun-direction locals are called xx and yy. It is also cluttered with redundant float casts. I want the file tidied so that the names say what they mean and the dead imports are gone. Shadow pixels must still be written to exactly the same positions with exactly the same colours, because this is a readability cleanup, not a behaviour change.

Today, AddShadow takes a world position and converts x and z into texture coordinates. It offsets each by 3000 and scales by mul, which is res over 6000. It then writes four pixels into rt: one at the point itself, and three stepping along Weather.lightmapSunDir at one, two and three units. Each pixel is a scaled copy of the white colour c2. AddShadowHouse writes a single pixel of c3, a bluish grey halved. The two using directives for UI and cryptography serve nothing in this class. The explicit (float) casts on res, ix and iy are redundant, because the other operand is already a float and C# promotes the int anyway.

I'll rename c2 to white and c3 to houseShadow, and xx and yy to sunX and sunY. I'll drop the casts and the two unused imports. I'm keeping the structure as it is and not folding the three offset writes into a loop. The step multipliers and intensities (0.3, 0.5, 0.7) do follow a clean formula, but a loop would hide the individual values without making anything clearer. The same import cleanup applies to the Location class, where comparing against eTerrainType.seashore instead of a raw integer is probably the same kind of readability fix.

The one edge case to confirm is that removing the casts doesn't change arithmetic. res / 6000f is float division because 6000f is a float. ix + sunX promotes to float before the truncating (int) cast, so the pixel indices stay identical. The renamed fields are private statics, so nothing outside should reference them, though a quick search is worth doing. A test would place a shadow at a known position with a known sun direction, then check that the four pixel coordinates and colours match what they were before.